The final-energy summary per energy source cannot be totalled: calling AddUp throws NotImplementedException, so any result that sums up final energy breaks. There is also no way to take a separate copy of one energy source's summary. AddUp should total the monthly values of every use plus production, and a copy should get monthly values of its own instead of sharing them with the source.

Right now AddUp on ResultsEnEVEnergySummaryFinalEnergy only throws NotImplementedException. The class holds six P0MonthlyValue members: Cooling, DHW, Heating, Lighting, Ventilation and fQ_prod_x. It also holds scalars such as fCO2, fConversionFactor, fValue, ff_HS_HI and the energy-source ID and name. To implement AddUp, I first call AddUp on each of the six monthly values so their own totals are current. Then I set fValue to the sum of their fValue totals. fQ_prod_x is added, not subtracted. This probably relies on production carrying a negative sign, which is how the sibling summary classes treat it. This class has no PV deduction field to take off, so the sum is just the six totals. I loop over an array of the six members so none is missed.

For copying I add a constructor that takes an existing instance and passes it to base. It clones every monthly value with CloneThis, so the copy and the source never share mutable month arrays. The scalars are assigned directly. Once I add that constructor, the class also needs an explicit parameterless constructor, or the default one disappears. A test should check that fValue equals the sum after AddUp. It should also check that changing a month in a copy leaves the source unchanged.